In the placeholder-expansion helper, the local that stores where the ':' sits inside a matched token is called `column`. It reads like a column number and misleads anyone who reads the offset arithmetic. It should be named for what it holds, with behaviour left exactly as it is.

When the helper hits a match, it looks up the index of ':' in m.Value and stores it in `column`. If that index is -1, the whole name between the percent delimiters is the condition and the format is empty. Otherwise the condition is the text before the colon and the format is the text after it. The value is a colon position relative to the match, not a column, so the name misleads. The comment explaining the colon - 1 arithmetic also says "column". I will rename the variable to `colon` and update the comment to match, leaving the substring offsets and the -1 check exactly as they are.

I am not restructuring the code, for example by splitting m.Value directly. Even a small logic change could shift edge behaviour, such as a format that contains a second colon. This pass only fixes a name. The variable is local, so nothing outside the method needs to change. Existing tests on tokens with and without a format should keep passing unchanged.